DocumentViewModel and many other view models declare narrow, per-feature extended command kinds such as InsertAndCreateParent, MoveUpDown, Refresh or Import. We want every view model to declare one general command kind, so command support is uniform and the per-feature distinctions stop being threaded through each attribute.

Today DocumentViewModel's ViewModelCommandSettings attribute ORs four specific flags: InsertAndCreateParent, DeleteAndCreateParent, MoveUpDown and SaveAdminPermissionsAndCreateByTemplate. Other view models each name their own kind, for example InlineRename, ImportStateValidation, Commit, Drag, Query or ArchiveViewModelCommandKind. I am moving all of them to SupportedExtendedViewModelCommandKind.Generic in the same pass, so no view model is left on an old kind. I keep the attribute in place on each class rather than deleting it, because the framework probably still reads it to decide which commands are offered.

In DocumentViewModel I keep the four-operand shape, but every operand becomes Generic, and OR-ing a flag with itself just yields Generic. That line could be shortened to a single value. The two-argument forms, such as None plus Generic on the history entry view models, keep None as their first argument. I still need to check how the framework maps Generic to concrete commands. Documents rely on insert, delete, move and save-by-template, and I have to confirm those commands are still reachable afterwards. A reflection test over all ViewModelCommandSettings usages should assert that only Generic, or None plus Generic, remains. A behavioural test should check that the command set a DocumentViewModel exposes is what we now intend.